The day phase goes by different names in different places: Preshift, Ready, or a nested DayCycleController.DayPhase. Code that checks the phase does not agree on the state before the shift starts. I want one shared name for that state, so the HUD, save checkpoint and interaction checks all mean the same phase.

The gameplay HUD builds its label from the day controller. While IsShiftRunning is true it shows a countdown from the rounded-up RemainingTime. Otherwise it shows " · подготовка" when the phase is DayPhase.Preshift and " · смена завершена" for any other phase. Other code spells the same idea differently. The church save checkpoint compares against DayCyclePhase.Ready, and an interaction action compares against DayCycleController.DayPhase.Active. With several enums or names for one concept, the checks can disagree or stop compiling once the controller exposes one type. So I am settling on a single top-level DayPhase with a Preparation member and pointing every caller at it. I am not adding aliases, because those would keep the confusion alive.

In this file only the comparison changes. The timer format and the combined label key stay as they are. Any non-running phase other than Preparation still reads as the shift being over, so I need to confirm the enum has no other idle state that would be mislabelled. The checkpoint and the answer action have to move to DayPhase.Preparation too, and any other references to the old names probably need a look. A test should pin down three cases: the label shows подготовка in Preparation, the countdown while the shift runs, and the finished text after the shift ends.